Several test files build a new project with the same dozen lines copied over and over, and the copies have drifted. This one never clears deltas or accepts changes, so its starting project differs from the one EventMng.NewProject makes. All tests should start from one identical, app-faithful project.

Right now NewProjectWithTitle makes a temp folder with a "quaretor-vf-" prefix. It fills a ProjectInfoAsset, creates the project, and runs InitScenario with the updatable flag off, then turns the flag back on. It then goes straight to AddTitle. ScenarioTests already had a private NewProject that also calls ClearDeltas and AcceptChanges, which matches EventMng.NewProject. Some of the other copies omit one or both of those calls. I am moving that fuller version into a shared static helper alongside a folder maker, and pointing every test at it, including this one, rather than patching each copy in place.

For this file, the visible change is that the project now has its deltas cleared and changes accepted before AddTitle runs. The later CommitChanges should probably only see the title work. OutputPath stays the project's own folder, because the helper derives it from the path's directory. The folder prefix becomes a plain "quaretor-", which only affects where files land. This test's assertions on the added title should still pass unchanged, and that confirms the stricter start state doesn't disturb it.